The Lua wrapper for ULGameCamera is hard to read. Every method and property registration wraps its handler in an explicit LuaInterface.LuaCSFunction cast and qualifies it with the wrapper class name. The getters also cast values to System.Array or UnityEngine.Object before pushing them to Lua. Several sibling wrapper classes have the same clutter. I want these wrappers in the plain, idiomatic form the rest of the binding code uses, so they are easier to review and keep consistent. Lua scripts must see exactly the same methods, properties and returned values as before.

Register in ULGameCameraWrap opens the class with MonoBehaviour as its base. It then registers seven methods (SetIndex, Complete, SetOffset, SetEuler, SetT, SetBlur, SetShake), the __eq and __tostring metamethods, and five getter/setter pairs for cameraConfigs, target, startFollow, editIndex and refresh. Every handler except __tostring is written as an explicit cast to LuaInterface.LuaCSFunction applied to a fully qualified ULGameCameraWrap member. The getters for cameraConfigs and target cast their values to System.Array and UnityEngine.Object before calling ToLua.Push. None of this is needed to express what the code does, and it makes the registration block much harder to scan.

The delegate casts are the easy part. RegFunction and RegVar take LuaCSFunction parameters, so a bare method group converts implicitly. Inside ULGameCameraWrap, an unqualified name like SetIndex or get_target already binds to the class's own static members. ToLua.op_ToString still needs its LuaInterface.ToLua qualifier because it lives in another class. Keeping the null third argument to BeginClass as a plain null is fine as long as BeginClass has only one overload that fits those arguments; I'd confirm that rather than assume it.

The Push casts need more care, because removing a cast can change which overload the compiler picks. Without the casts, cameraConfigs passes a CameraPosCfg[] and target passes a UnityEngine.Transform, so C# picks the best overload for those static types. If ToLua has a dedicated overload for Transform or a generic array overload, the call may now bind to it instead of the UnityEngine.Object or System.Array one. I expect any such overload to push the same userdata with the right metatable, probably even more precisely typed, but I need to read those overloads before trusting it. If one behaves differently, for example in how it handles a destroyed Unity object or a null array, I keep that particular cast instead of removing it blindly.

I'm deliberately not touching the bodies of the getters and setters or the exception handling. The goal is readability, not behaviour. I'm also not regenerating the wrapper from scratch, since that could silently add or drop members that scripts depend on. The sibling wrappers (CreatePointConfigWrap, ObjectConfigWrap, StartConfigWrap) get the same treatment so the style stays uniform, and the same overload question applies to their Transform and GameObject pushes. The redundant ToString before Trim on a string param in CutsceneAction goes too.

Edge cases are mostly nulls. A camera with no target assigned must still come back as nil in Lua, not as a broken userdata. An unassigned or empty cameraConfigs must still come back as nil or an empty array, the same as before. Equality through __eq and the __tostring output must not change, since scripts may compare camera references or log them.

A test should create a Lua state, register ULGameCamera and the sibling classes, and call each registered method and property once from Lua. Reading target should return a Transform usable as a Transform, and nil when unassigned. Reading cameraConfigs should return something that can be indexed by element. Comparing two references to the same camera with == should give true. A plain compile is not enough, because a quiet change in overload binding is exactly the risk here.